The dialog base class exposes its panel (the behaviour holding a dialog's buttons, labels and lists) through an accessor called ShowDpad, which sounds like it displays a d-pad and says nothing about what it returns. In one dialog this causes real confusion: it has its own ShowDpad that returns an id and hides the base one, so unqualified and base-qualified calls mean different things. The panel accessor should have a name that says what it returns, with every dialog updated, so ordinary calls are unambiguous and this dialog's id accessor no longer hides anything.

Every dialog reaches its controls through the base ShowDpad(), for example ShowDpad().m_Button_Close or ShowDpad().m_List_Role. In this dialog, ShowDpad() is redeclared with `new` to return m_Id. Because of that, RegisterEvent has to write base.ShowDpad() on each of its nine button registrations to reach the panel, and its doc comment has to explain the hiding. The trouble is the name. The base accessor is named after something it does not do, and it collides with an unrelated method here.

I'll rename the base accessor to GetBehaviour(), which matches what it returns, and move every caller to it. That covers RegisterEvent, OnRefresh and SetVisible in the other dialogs, including a comment that names ShowDpad().m_List_Role. I could rename this dialog's id method instead, but its callers elsewhere probably depend on that name. The base accessor's name is misleading for every dialog, not only this one. Here, ShowDpad() keeps returning m_Id under the same name. Once nothing in the base is called ShowDpad, the `new` modifier no longer hides anything and would only draw a compiler warning, so I drop it and rewrite the doc comment. RegisterEvent switches to base.GetBehaviour(); the base qualifier is no longer needed, but it does no harm. It registers the same nine handlers on the same buttons as before.

The compiler will catch any caller I miss, but files that are not shown here still need a look, along with any reflection or string-based lookups of the old name. Comments that mention the old accessor should be updated too. A test should check two things: RegisterEvent in this dialog still wires all nine buttons to the same handlers, and ShowDpad() here still returns m_Id.